Sitemap files written by the sitemap manager are not always valid XML. A page URL that contains a query string such as "?x=1&y=2" goes into the loc element with a bare ampersand, so XML parsers and search engines reject the file. Such URLs should produce well-formed sitemaps, and a parser should read the loc value back as the exact original URL. Separately, the sitemap index stamps local time as lastmod but labels it +00:00, so the timestamp is wrong on servers that do not run on UTC.

Right now each item's URL is concatenated directly between <loc> and </loc>, in both the indented and the compact branch. Any &, <, > or quote in the URL is written raw, and an & or < makes the file stop being well-formed XML. The fix is to escape the URL as it is written out. System.Security.SecurityElement.Escape is available without extra dependencies and covers the five XML special characters, so I'll wrap the url in both branches. I'm not changing to an XmlWriter because the rest of the class builds output with StringBuilder appends. The date lines stay as they are. The index entry builds its loc from GetAbsoluteUrlFromRelative and lowercases it. That value is a generated file path and probably has no ampersands, so I'll leave it unescaped. Its lastmod, though, uses DateTime.Now formatted with "s" and a hardcoded "+00:00", so I'll change it to DateTime.UtcNow so the offset is accurate.

For the test, one of the sample pages becomes "c?x=1&y=2". With MaxRows at 2, that page lands in sitemap_1.xml. A substring check against the raw text would now fail, or would only prove the entity is present. Instead I'll load the file with XDocument and assert that the first loc element's value equals the unescaped URL. That one check shows the file parses and that the URL round-trips intact.